The productivity overview can crash or throw an unhandled error when the warehouse statistics query fails, for example when the database is unreachable or the query errors out. When that query fails, the view should just leave the display as it is instead of blowing up. Users should not lose the app over a failed refresh.

Right now the view builds its parameters from SelectedDate and awaits SqlDataProvider.GetDataSetFromQueryStringAsync with one big batch against the "Warehouse" connection. It assigns the result straight to checkoffStats. Then it reads tables from that DataSet by index, relying on each aggregate SELECT returning exactly one row. Nothing guards the await, so any exception from the provider propagates out of this async method. In a UI handler that probably ends up unobserved or crashing the app.

I'll declare checkoffStats as a DataSet before a try block, run the query inside the try, and return early from the catch. Returning keeps the existing values on screen rather than writing partial or zeroed data. I'm catching only around the query, not the table indexing that follows. That indexing relies on the one-row guarantee the comment describes, so it shouldn't need the same guard. Logging or showing an error could come later, but for now a silent return meets the need. A test should make the provider throw and check that the method completes without exceptions and leaves the displayed values unchanged.